Settings decoded from a Telrovex get-function reply cannot be turned back into a function dictionary: the time part of the settings object is left unset, so the round trip fails. Decoded settings should convert back cleanly and yield the same byte values, such as the alarm-latch value.

Right now GetSettingsFromDictionary fills in the front-panel flags, the passwords (rebuilding the access code as B1 * 100 + B2) and the bus setup, but it never assigns DevTime. The existing test only checks AccessCode and PollTimeout on the returned object, so it never tries to re-encode it. The TelrovexSettingsDictionary constructor probably reads DevTime, and on this object that is null, so re-encoding the decoded settings fails. I'll give DevTime a fresh DeviceTime next to the other sub-objects in the decoder. That keeps the object fully populated, which is better than making the dictionary constructor tolerate nulls, because other code probably assumes these sub-objects exist too.

The fresh DeviceTime holds default values, not anything decoded from the reply. That is acceptable only if the function bytes I care about do not depend on it. Whether any of them do still needs a look. For the test, I'll build a TelrovexSettingsDictionary from the decoded settings. I'll then assert that its FunctionSettings entry for FuncID.AlarmLatch equals the byte in the original decoded dictionary. This pins both that the construction succeeds and that the value survives the round trip.